The capital gains total-consideration box does not add up what users type. If any of the eleven aggregate-consideration fields holds pence, the total throws the fractional part away, and a very large total wraps around to a wrong value. Also, when the spouse section is switched back on, the spouse's foreign country, amount of gain and foreign tax relief boxes stay greyed out, and several spouse panels and labels stay hidden. The total should match the entered figures, decimals included, and switching the spouse section back on should restore everything it hid.

Right now `calculatetotalconsid` sums the eleven aggregate-consideration text boxes by passing each trimmed value through `SetValue`. That is integer arithmetic, so any decimal part is lost. Because the addition is unchecked, a total beyond `Int32.MaxValue` silently wraps around. For a tax form that is plainly wrong: consideration amounts often carry pence, and the total should reflect them.

The smallest fix is to switch each term to `SetDoubleValue` and keep the rest of the expression as it is. The failure behaviour stays the same, since a field that does not parse still contributes 0. The result is still written back with `ToString()`, so a whole-number sum still comes out as plain digits like "1250". I still need to check that `SetDoubleValue` strips thousands separators the way the summary's example assumes. I could have used `decimal`, which is the more exact type for money, but the helper the file already offers for fractional input is `SetDoubleValue`, and other totals probably use it too. Staying consistent seems better than adding a new parsing path here. There are two edge cases to keep in mind. A double can show binary rounding artefacts for sums like 0.1 + 0.2. `ToString()` follows the current culture, so the decimal separator depends on the machine. Both are worth a look, but neither is worse than dropping the decimals altogether. I'll update the summary and the inline comment so they no longer describe whole-number sums and wraparound.

The second problem is in the method documented as "Not the exact reverse of SpouseDisabled". It re-enables the spouse controls, but `txt_countryspouse_cy`, `txt_amountofgainspouse_cy` and `txt_amountforeigntaxreliefspouse_cy` are missing from its list. Its own summary even names these three as differences between the two lists. That reads like a recorded inconsistency rather than a design choice. Once the disabling side turns them off, nothing turns them back on. I'll set all three to enabled next to the other spouse chargeable-gain fields. Then I'll remove them from the list of known differences in the comment. `txt_foreignlifeaspouse_cy`, `txt_foreignlifebspouse_cy` and the connected-person foreign fields stay listed there, because I'm not touching them.

The third problem is visibility. The block that sets `panel9`, `panel12`, `panel14`, `panel93` and the others to visible leaves out `panel16`, `label133`, `panel20`, `panel22`, `panel24` and `label139`. Those are probably spouse-related panels that the hiding path turns off. I'll add them to that block. I should confirm against the hiding method that these are exactly the controls it hides, so the two stay symmetric, and that no other spouse control is still missing.

Nothing else in the file should need to change for this. It would still be worth searching for other totals in the form that use `SetValue` on monetary fields, since they probably share the same truncation problem.

For tests, the total should come out as "1250" for "1,000" and "250", keep a fractional part such as 100.50 plus 0.25, treat unparseable fields as 0, and not wrap for values beyond the int range. For the spouse toggle, disabling and then re-enabling the spouse section should leave the three foreign fields enabled. The six panels and labels should be visible again afterwards.